Opening a document through the side panel misbehaves in three ways. If downloading the file fails, the error is logged, but the open flow apparently carries on as though the download worked. Sorting the list by the "Modified By" column sorts by modification date instead, because that header is mistaken for the "Modified" column. Sharing a workbook leaves the shared copy open while it is uploaded and never shuts down the background Excel instance. That instance is also left running after any error. Each case should behave correctly: failed downloads stop the open, each column sorts by its own data, and no Excel processes are left behind.

In DownloadFileToBeOpened the catch block only calls Helper.WriteToLogFile and returns. Nothing tells the caller that the download failed. The same class already has mblnIsDownloadCancelled, which is probably what the rest of the open flow checks before it tries to open the local file. Setting that flag in the catch is the smallest way to make a failed download look like a cancelled one, so the caller stops instead of opening a missing or partial file. I still need to check how the flag is reset and read. If it is never cleared before a new download, one failure would block every later open.

The sort problem is a matching rule that is too loose. The branch for the date column tests whether the header, trimmed and upper-cased, contains "MODIFIED". A "Modified By" header matches that, so it gets sorted by "updated_at". I want to keep the substring test, because the date header text may vary, and add an exclusion for "MODIFIED BY". A "Modified By" header then skips this branch and falls through to the branches after it. I should confirm that one of those branches sorts it by its own binding and does not land somewhere unexpected. Matching the header text exactly would be tighter, but I don't know every header string the control uses, so the exclusion carries less risk.

ShareWorkbook is the main fix. Today it creates an Excel Application and opens the workbook inside the try. It saves the workbook with xlShared access to a "_Shared" path under Helper.GetBelveTecApplicationDataPath(). Then, with that copy still open in Excel, it hands llocalPath to UploadFileNewVersion and downloads the new version back over pstrLocalPath. Only at the end of the try does it call lobjWorkbook.Close() and set lobjExcel to null. Setting the variable to null does not stop Excel, so every call leaves a hidden Excel process running. If anything throws, even Close is skipped. While the shared copy is open it is probably locked, which would get in the way of uploading it and of deleting it later.

My plan is to declare lobjExcel and lobjWorkbook before the try. After SaveAs, the open document is the shared copy, so I close it at once with SaveChanges set to false and null the variable. The upload then reads a file that is no longer held open. A finally block closes the workbook if it is still open, which covers the path where MultiUserEditing is already true and any exception raised partway through. The finally block also calls Quit on the Application. Closing with false matters: the file was just written, and a hidden instance must never stop to ask about saving.

Some edge cases remain. If Close in the finally block throws, Quit would be skipped and the exception would escape, since the catch has already run. I accept that for now but may wrap each call. Quit alone may not end the process while COM references are still held, so releasing the interop objects is worth a later look. Setting VersionNo from lintVersionNo stays as it is.

A test should cover four things. After ShareWorkbook, on both the already-shared path and the not-yet-shared path, no EXCEL process remains. The "_Shared" file is not locked when the upload starts. A forced download failure sets mblnIsDownloadCancelled so that nothing gets opened. Sorting by "Modified By" orders rows by that column, while "Modified" still orders them by updated_at.